When a template value's name or value needs correcting during serialization updates, the code rebuilds the value with a redundant cast of its type to TemplateType. The cast should go, so the type passes through as it is, the code reads clearly, and no needless conversion is implied.

In the update code, there are two places that create a fresh TemplateValue when something differs. One is when correctName differs from templateValueOld.Name. The other is when correctValue differs from templateValueOld.Value. In both, the old type is passed through an explicit (TemplateType) cast. If the Type property already yields the type the constructor expects, the cast is dead weight. It suggests a conversion that isn't happening, and it could hide a real mismatch if either type changes later. I want to drop it in both places and pass templateValueOld.Type directly. Name, value and the return of the same instance when nothing differs are all left as they are.

I should still confirm that Type is declared as TemplateType, or as something the TemplateValue constructor takes implicitly. If it isn't, removing the cast won't compile, or it may bind to a different overload. A test should check that a corrected name or value keeps the original Type.